ForwardMessageToCssAndWaitForResponse should not throw when no communication service is registered in the services container. In that case it should return an empty response, so callers get a normal string back instead of a crash.

Today, PlaceFirstServicesContainer.GetService can return null for IGuiToConnectSyncServiceCommunicationService. The lambda passed to Task.Run uses a null-conditional call, so it then yields a null task. The trailing null-forgiving operator only silences the compiler warning. It does nothing at run time. Task.Run probably faults its proxy task when the delegate hands back a null task, so reading .Result throws an AggregateException. That is the crash. The method's string return type suggests callers expect a value, not an exception.

The smallest fix is to coalesce the null task into an already completed Task.FromResult(string.Empty) inside the lambda. This removes the misleading `!` and keeps the same Task.Run(...).Result shape, timeout and log level as before. An early null check that returns string.Empty would also work, but the coalesce keeps the change in one expression. A test should register no communication service and assert that the method returns an empty string without throwing. A second test should confirm that a registered service's response still passes through unchanged.